InspectLook has needless temporaries throughout. Locals get written once and copied straight into a field or back into the variable they came from, and some arrays have duplicate aliases. This clutter makes the inspect code harder to follow. The code should read directly, and behaviour should stay exactly the same.

In the rig setup, rig.OffArm and rig.GripArm go into the locals offArm and gripArm. Those locals are then assigned to _off and _arm, and as far as this method's shown lines go they are used for nothing else. In the twirl fade, Fade(twirl, weight) goes into twirled, flip is faded, and then twirl is overwritten with twirled. flip's fade does not read twirl, so assigning twirl directly is equivalent. The same pattern appears in other parts of the partial class: eased/settled/easedAt locals around Lerp and Slerp, and the hasFirst/hasMost/count2 aliases in the speed counter. I'll collapse all of them so each value is assigned where it is computed.

The one thing to check in each spot is ordering. No replaced local may be read after its source variable changes. For example, tossAt being reassigned before the tossTurn Slerp is fine, because the Slerp reads only HeldTurn, tossTurn and weight. I also need to confirm offArm and gripArm are not referenced further down that method. No new test is needed. The existing inspect tests should pass unchanged, and that pins down that behaviour is identical.